The two buttons on the RoboRace start form are named with the `tb` prefix (`tbInteractive`, `tbAI`), which the form already uses for the address text box `tbAdress`. The names wrongly suggest text boxes. Button controls and their click handlers should carry a button-style prefix so the form's naming is consistent and readable.

The start form has a text box `tbAdress` and two buttons, `tbInteractive` ("Interaktivní hra") and `tbAI` ("Počítačová inteligence"). Their click handlers are `tbInteractive_Click` and `tbAI_Click`. Each handler copies `tbAdress.Text` into `connector.address` and calls `loadInitial`. Because the buttons share the text-box prefix, a reader cannot tell controls apart by name. I'm renaming the buttons to `btInteractive` and `btAI` and the handlers to match. I won't touch any behaviour.

A rename is not purely local in WinForms. The designer file declares the fields, sets each `Name` string, wires `Click` through `EventHandler(this.tbInteractive_Click)` and similar, and adds the controls to `Controls`. All of those must change together, or the build breaks on a missing handler. I'll keep the location, size, tab index and text exactly as they are. The `.resx` file and any other references to the old names probably need a search too. A quick manual check that both buttons still open their windows is enough.